Printer models listed as unsupported in the configuration are not recognised by model name. Discovery can report them as new models, and adding supported models can let them through. An unsupported model should be matched by its name and kept out of the supported list.

In both places where the model table is built, each unsupported model gets a prnModel marked supportedModel = false and canDiscover = false. That entry is then put into the hashtable ht under its sysObjectID. The lookups against this table probably go by model name, as the AddSupportedPrinterModels path does when it is given names such as "LabelPrint 100". The supported-model loop that follows probably keys by name too, but I still need to check that. A name lookup never finds an entry keyed by an OID, so the unsupported flag is lost. The fix is to key these entries by modelName in both copies of the routine. Re-keying everything by OID would break every caller that passes names. Because ht.Add throws on a duplicate key, I have to watch for an unsupported name that collides with a supported one.

Tests should cover two cases. First, discovery with an unsupported printer present still returns NewModelsFound without listing that printer. Second, AddSupportedPrinterModels leaves "LabelPrint 100" out, both with existing supported models and with the supported_models section removed.